In Character, the code that refreshes the inventory UI and the fast bar looks up scene objects with untyped FindObjectOfType calls and explicit casts. The inventory reference also has the cryptic name `ct`. The code should read clearly and keep exactly the same runtime behaviour. This is a readability cleanup with no functional change.

Right now the method ends by calling FindObjectOfType(typeof(Sc_Ui_Inventory)) and casting the result to a variable called `ct`. It does the same for ScUiFastBar. It then schedules FastBar.UpdateBars() on ConnectionManager.Instance.Timer 0.2 s later and calls UpdateSlots on the inventory right away. The casts add noise, and `ct` says nothing about what the object is. I'll switch to the generic FindObjectOfType<T>(), which returns the typed object directly. I'll also rename `ct` to `uiInventory`.

The generic form returns null when no object is found, just as the cast of a null result did. So a missing inventory or fast bar fails the same way as before, and I'm not adding null checks because that would change behaviour.

Elsewhere in the file, the aiming branch checks timeLerpAiming > (0). I'll drop the stray parentheses there.

No logic changes, so nothing new needs a test. Existing scene behaviour should stay the same, and a compile check is probably enough.